At design time in the Windows Forms designer, the C1Gauge control and its gauges get no special support. The Gauges, CoverShapes and FaceShapes collections cannot be edited properly in the property grid. Users need to lay out and configure gauges visually, not only in code.

C1Gauge is a plain Control that exposes GaugeBaseCollection Gauges and BaseShapeCollection CoverShapes and FaceShapes. None of them carries a Designer or Editor attribute, so the IDE falls back to its default behaviour. The default collection editing probably does not handle these custom, abstract-typed collections well. Design classes in a Design namespace probably exist or are being written: a C1GaugeDesigner, a GaugeCollectionEditor and a ShapeCollectionEditor. I attach them to the control and the three properties, and the linear and radial gauges get their own designers. This is the standard component-model route. Registering type descriptors at runtime instead would be harder to keep straight.

The editors add items through the collection's Add method, which is currently internal on the gauge collection and on the GaugeElement2 collection. Both need to become public so the designer can reach them. A test should check that the attributes resolve to the design types and that adding items through the editor persists them.